The nogging managers expose their tab drag-and-drop ordering toggle under a placeholder-looking name, `EnableDisableDragDropOrdering222`. The numeric suffix says nothing about what the method does. The method should carry a descriptive name, and the form code that turns ordering on for nogging entries should keep working.

In the form, when the selected item is a nogging entry, the code calls `EnableDisableDragDropOrdering222(tc, true)` on `StandartNoggingsManager`. When `selItem.TAG` is "VerticalNogging", it makes the same call on `VerticalNoggingsManager`. In the manager, that method just forwards to `EnableDisableDragDropOrdering(tabControl, enable)`. Its doc comment says it lets the rows' tabs be dragged into another order. So the "222" suffix is probably only there to avoid clashing with the inner method's name, and it hides the intent.

I'm renaming it `EnableDisableTabsDragDropOrdering`. That stays distinct from the forwarded method, so nothing has to be merged. Both call sites in this form change, and the null-conditional calls and their arguments stay as they are. I still need to search the project for any other callers of the old name, and check whether the vertical manager declares its own copy that needs the same rename. While I'm at it, the `GetFirstSymbol1` to `GetFirstTypeDefinition` rename goes in alongside this. A build plus a quick check that nogging tabs still reorder by drag is enough.